The game manager no longer compiles, and the build fails with it. It refers to enum members that the enum declarations do not have: a default wave token type, an "alive" living state and a "common" enemy token type. Several of its public methods also require arguments that callers elsewhere in the project probably leave out. The wanted result is a project that builds again with gameplay unchanged. Manually sized waves, counts of living and dead players, enemy token bookkeeping and the play-space, wind and text-log calls should all keep behaving as they did.

At the moment GameManager compares wave, player and enemy state against names the enums do not declare. When it sizes a wave it checks `GetCurrentWave().TokenType == WaveTokenType.Default` before computing `TokenLimit + TokenAddPerPlayer * (GetRealGamePlayersCount() - 1)`. Two places count players as dead with `GetLivingState() != LivingState.Alive`, and the living-player counter tests `== LivingState.Alive`. Both the spawn-side and death-side token paths compare against `EnemyTokenType.Common` before they decrement `waveEnemyTokens_LeftToSpawn` or `waveEnemyTokens_LeftToKill`. None of these members exist on the current enums, so the file does not compile.

The same mismatch runs through the project. EnemyController, GamePlayer, LoopShipController and EnemySpawnController reference `LivingState.Alive`, `StatusEffectState.None`, `GroundState.Ground`, a `Songs.CoolFunctions` prefix, a `BiomeTypes.BaseBiome` comparison and a `Trinket` type where `TrinketType` is meant. The fix is to make every reference match the real declarations: `WaveTokenType.Manual`, `LivingState.Normal` and `EnemyTokenType.Enemy` here, and the matching names in those other files. I would rather not rename the enums to fit the old references. The declarations are the shared source of truth that other code and serialized assets probably depend on, and renaming them would spread the breakage instead of containing it. The meaning maps one to one. "Manual" is the wave type whose size comes from the limit plus the per-player addition, and "Normal" is the non-ghost living state.

The other build failure is about arity. `GetWindSpeed`, `SetGamePlayerActive`, `RpcTextLogMessage` and `CheckIfInPlaySpace` all require every argument. Callers that pass fewer probably expect defaults, in the same way `EnemyDie` and `SpawnEnemy` in the other classes need defaults for their trailing parameters. I will give them sensible defaults. `_overrideSafeBiome` defaults to false, so a plain call still respects the safe-biome check. `_on` defaults to true, since the common call turns a player on. `_playerIndex` defaults to -1, meaning no specific player. `_trinketType` defaults to `TrinketType.BLANK`. `_offset` defaults to 0f, which leaves the play-space bounds exactly as computed.

`RpcTextLogMessage` is a `[ClientRpc]`. C# default values are filled in at the call site, so the generated network call still receives every argument, and nothing about the message payload changes. Adding defaults is safer than adding overloads here. Overloads on networked methods could confuse the RPC generation, and they would duplicate bodies such as the play-space bounds test.

Edge cases to keep in mind: -1 must already be treated as "no player" by `CreateTextLogMessage`, and probably is, since `EnemyDie` uses the same sentinel. That still needs a check. The living-state comparisons must keep their direction. The dead-count and owned-player checks use `!=`, so ghosts and any other non-normal state still count, while `GetRealGamePlayersCount`-style counting uses `==`. The non-Manual branch of the wave sizing, and the `Infinite` guard around the kill-token decrement, stay as they are.

The first test is a clean compile of the whole project. Beyond that, a test should pin down several behaviours. A Manual wave's total equals the token limit plus the per-player addition times one fewer than the real player count. Only players in `LivingState.Normal` count as living, and the others count toward dead. Spawning or killing an `EnemyTokenType.Enemy` token reduces the left-to-spawn and left-to-kill counters by its cost. `CheckIfInPlaySpace(pos)` with no offset matches an explicit 0f.